In the problem-selection screen's Render method, the local that holds Preferences.CurrentProblemId is named as if it were a page number. That is misleading next to the real page and id logic around it. Rename it to say what it holds, with no change in behaviour.

Render reads Preferences.CurrentProblemId into a local called currentPage. It then loops over problemButtons, works out each button's problemId, and colours the background red when that id equals the local. The value is a problem id, not a page index. The method also hides buttons whose id falls outside the existing range, which leaves gaps on the last page, so pages are a real concept here. Calling the id "currentPage" invites someone to compare it with a page number, or to change it as if it were one.

I'm renaming it to currentProblemId so it matches its source and the problemId it is compared against. Only the declaration and the single comparison use it, so nothing else in the method moves. The red-over-green priority and the visibility rule stay exactly as they are. Since behaviour doesn't change, no new test is needed. A check that the current problem's button is red even when that problem is completed would confirm the comparison still targets the right value.